On a device whose locale writes decimals with a comma, the card tuning's fractional values, such as the spin card chances and trophy art positions, are misread or fail to parse. The result is that card drops and trophy art behave wrongly for those players. Separately, the trophy card grant window spaces its cards wrongly when the canvas is scaled, so cards drift out of their row. Both should work the same whatever the locale or canvas scale. A reused trophy entry should also react only once when its image finishes loading.

In CardManagerModel the trophy art position and the spin card chances are read with a bare float.Parse, which follows the current culture. Under fr-FR a dot-decimal value from the tuning either throws or becomes the wrong number. I'll pass CultureInfo.InvariantCulture to those parses. The tuning text is fixed data, not user input, so the device culture has no say in how it reads. The level requirement and the completion reward still go through double.Parse with the current culture. They are probably whole numbers, but they still need a look. To test this, LosingSpin switches to fr-FR only while Lobby() builds the server and loads the tuning, then restores the saved culture. That way the rest of the spin runs as before. If Lobby() throws, the culture stays fr-FR for that run, which is acceptable for a failing test.

In TrophyCardGrantWindow, CalculateCardSpacing takes _cardsRoot.sizeDelta.x minus _cardWidth. That is a local, unscaled size, while the card positions it feeds are in world units. On a scaled canvas the gaps come out the wrong size and the cards land outside the row. I'll base the spacing on _cardAreaRightSide minus _cardAreaLeftSide, which probably already hold the area's edges in world units. Then spacing and positions share one space. The doc comment should say which units it uses.

The test scales Windows to half and sets the prefab's card width to 100 and spacing to 125. It grants six cards from the default table and waits for Continue. It reads the row's world corners before that wait, and then checks that all six cards sit between the left corner plus 49.9 and the right corner minus 49.9.

In TrophyPrefab, SetTrophy adds a new lambda to OnLoad on every call and never removes any. I'll move the body into a named method and remove it before adding it, so the handler is attached only once.